A fresh pilot with rank 0 can be assigned to a unit, but its TAC tree still gives no way to dedicate it to that unit. From the tree, the designation button should open a window showing the current rank and the unit's personalize bonus text from its arena row, for example "The Lancer's own pilot: attack up 15". Confirming should raise the pilot to rank 1, record the personalize id on the saved pilot, and switch the tree's button to the rank-up state. Without this, pilots can never gain unit-specific bonuses.

The existing tests drive the game through a scripted run: tapping through my page, the launcher and pilot change, and then reading the saved JSON. For a pilot that has been placed on a unit but is still at rank 0, the TAC tree's m_btnDesignated either does nothing or leads nowhere useful. Nothing in the flow currently turns a unit's personalize bonus into a pilot's rank or personalize_id. This behavior needs the server or emulation side to handle the PilotChipPersonalize request. That side should read the unit's arena row, look up the personalize id (10000004 for the Lancer here) and its bonus text, then set rank to 1 and store personalize_id on the pilot record.

The designation window, panel_pp_onlybonus_detail, needs data before it can open. It has to show m_nowPPRank as 0 and put the bonus description in its detail label. After confirmation the tree must refresh to rank 1 and show the pp_btn_txt_rankup sprite, so the response probably has to carry back the updated pilot and not just a success flag. The pilot must stay bound to the unit it already belongs to (unit_uid 104). A unit whose arena row has no personalize bonus should probably not offer designation at all. A pilot that is already dedicated should go to rank-up rather than being designated a second time. Both of those cases need a look in the handler.

The test I plan follows the real path. It equips the fresh Rookie Pilot onto the Lancer and dismisses the dialog. Then it goes back through the unit list to the pilot-chip tab, opens the pilot's detail and then its TAC tree, and skips the story panel. It takes one snapshot of the designation window and another after confirming. The first snapshot should show rank 0 and the Lancer's bonus text. The second should show rank 1 and the rank-up sprite. Finally, the test checks the saved state with a regex: u_id 303, b_id 70000003, unit_uid 104, rank 1 and personalize_id 10000004 must all appear in that one pilot record.